The file check in the updater's verify loop is hard to follow because of its variable names. A flag named `other` actually means "this entry is the launcher itself". A local `self`, which holds the running executable's path, is recomputed on every iteration even though only one entry ever uses it. That forces the later self-update block to call its entry `self2`. I want the names to say what they mean, with behaviour left exactly as it is, so the self-update path is easier to read and safer to change later.

In the loop over `idx.Files`, every iteration reads `Application.ExecutablePath` into a local called `self`. It then sets a boolean `other` to whether `f.Path == SelfExe`, and if so points `path` at that executable. Later in the loop, `other` is used once more to skip the hash cache for the launcher entry. After the loop, the entry found in `need` for `SelfExe` is named `self2`, because `self` is taken inside the loop body. None of this is wrong, but `other` reads as the opposite of what it tests. The per-iteration `self` is only needed for the one matching entry, and `self2` is a name that exists only to dodge the collision.

I plan to rename `other` to `isSelf` and drop the loop-local `self`, assigning `Application.ExecutablePath` directly inside the `isSelf` branch. That frees the name, so `self2` becomes `self` in the self-update block, covering the `need.Remove`, the `Fetch` call and the null check. I'm keeping the inline property read rather than hoisting it above the loop. It is used once, and `me` in the self-update block already reads it again separately, so hoisting would just add a third name for the same value.

The logic must stay identical. The existence check, the `Keep` short-circuit, the size comparison and the cache lookup gated on `!isSelf` keep their order and conditions, and the launcher entry is still hashed on every run. There is nothing new to test. The existing checks that a changed launcher triggers the self-update, and that other files still use the cache, should pass unchanged. A compile plus one verify run covers it.